Callers working with an order have no direct way to find one of its items by ID, or to get how many active items it holds. Each one filters the item collections by hand. An order should answer both questions itself, so that code handling items such as account deposits or withdrawals stays simple and consistent.

Today the order entry exposes AllOrderItems and two filtered views derived from it. OrderItems holds the entries where IsCanceled is false, and RemovedOrderItemEntries holds the cancelled ones. Anyone who needs a specific item has to search one of these by OrderItemID, and has to decide which view to search. Anyone who needs a count has to take the length of OrderItems. With new value items such as account deposits and withdrawals arriving, more code will probably look items up by ID. So I want the order to offer that lookup itself, as an indexer keyed by AggregateID<OrderItem>, plus an OrderItemCount property.

The lookup searches AllOrderItems and not OrderItems, so a cancelled item can still be found, for example to inspect a removal. It returns null when the ID does not belong to the order, and does not throw. The count is based on OrderItems, so it covers active items only, matching how TotalAmount sums. Tests should check that a cancelled item is still returned by ID, that an unknown ID gives null, and that the count leaves cancelled entries out.